While a hotkey is being recorded, every key and mouse press goes into the binding until nothing is pressed for a moment. If I move the pointer off the button and click something else, such as another button, a tab or the Save button, that click is recorded as the hotkey. Recording should only take input while the pointer stays over the button that started it. A press with the pointer elsewhere should end recording and leave the binding alone. This applies to both the regular hotkey buttons and the special-hotkey record button. Separately, the OSD panel's tooltip stays visible after switching tabs and should go away.

Right now StartRecording takes only a target callback. It stops any earlier recording, turns the profiles off, installs a HotkeyMessageFilter whose handler passes each recognised hotkey to recordTarget, and restarts recordTimer. Nothing checks where the pointer is. Any mouse button is therefore a candidate, including the click the user makes to leave the recording. The filter cannot tell a deliberate press from the click that is meant to end recording, because both are pointer input.

My approach is to give StartRecording the control that started it and check, inside the handler, whether Cursor.Position falls inside button.RectangleToScreen(button.ClientRectangle). If it does, recording continues as before. If it does not, the press is treated as the user leaving: recordTarget is cleared so nothing more reaches the binding, and recording stops.

The catch is that the handler runs while Application is walking its message filter list. Calling StopRecording there would remove a filter from inside that walk. So I clear recordTarget at once and defer the actual stop with BeginInvoke. A stale deferred stop could fire after the user has already started recording on another button. To avoid that, I capture the filter in a local and only stop if hotkeyRecorder is still that same instance. Using a local instead of the field also keeps the closure tied to its own recorder.

There are two call sites. The loop over hotkey properties passes its own button. The special list passes the record button. The check happens when the filter reports the hotkey, not when the press began. A keyboard-only combination typed with the pointer elsewhere therefore also ends recording; I accept that, since the rule is "stay on the button." StopRecording probably turns the profiles back on, which still needs a look. Separately, I hook TabControl.SelectedIndexChanged to call osdPanel.ClearTooltip so the OSD tooltip does not outlive a tab switch.

Tests should pin down several things. A press over the button updates the binding and keeps recording alive via the timer. A press with the pointer outside leaves editedHotkeys and the button text unchanged and ends recording. Starting a new recording right after leaving an old one is not cancelled by the old deferred stop. The special-hotkey list item is only replaced when recording stays over the record button. Switching tabs clears the OSD tooltip.